Death-screen frames taken from the atlas ignore each sprite's y attribute. Any frame that does not start at the top of the texture is cut from the wrong place. The atlas reader is being fixed to honour y, measured from the top. The death-screen test currently expects the old, wrong rectangles and has to expect the corrected ones, including a frame with a non-zero y.

Right now DeathScreenPlaysTheAtlasFramesHalfASecondApart builds an atlas with three sprites and checks the rect of each frame shown every half second. It expects d1 (x 50, y 9, w 40, h 100) at Rect(50, 924, 40, 100). That is texture height minus height only, so it bakes in the bug where y is dropped. With ReadAtlas now computing height − y − h, d1 must land at 1024 − 9 − 100 = 915. I keep d1's y of 9 on purpose, because it is the frame that proves the offset is applied. d0 stays at y 0, which still pins the plain 1024 − 200 = 824 case that the code comment cites.

The d2 sprite needs care. It has y 9 and height 1024 on a 1024-high texture. Under the new formula that gives −9, a rect that runs off the texture, which Sprite.Create probably refuses. Its y is incidental there, so I set it to 0. The expected Rect(0, 0, 64, 1024) stays as it is, still covering the full-height frame. The half-second timing checks in the loop need no change.